The cursor FOR loop node reports the scope it opens for its loop body as a routine scope, which misdescribes it. Anything that reasons about scope coverage then treats the loop body like a procedure or function body. The loop body should be reported as a loop-body scope.

Today OraPlCursorForLoop.GetScope returns a scope only when the child asked about is the Loop body, by reference identity. Every other child, such as the cursor variable or the query, gets null, so it resolves in the enclosing scope. For the Loop child it returns CoverageKind.Routine with itself as the compound. That classifies a loop body as if it were a whole routine, and coverage consumers will probably treat loop-local declarations as routine-level. I will return CoverageKind.LOOP_BODY instead and leave the reference check and the null case alone.

Alongside this I am dropping the Zenletia.Common.CoreAST using here and in many sibling AST files, since the coverage types now come through Zenletia.Common.AST. I still need to check that every file compiles without the CoreAST import. A test should pin three things: GetScope(Loop) yields LOOP_BODY paired with the node itself, GetScope on any other child yields null, and code that previously switched on Routine for this node still behaves correctly.